Losing a duel (the one-on-one fight started from a role's detail screen) is not counted once that opponent already has a record in the fight table. In practice, a loss after an earlier win against the same opponent leaves the lose count unchanged, so the duel record only ever grows on wins. Every result should be counted, whether or not the opponent was fought before. The fight tests should pin this case down. They should also check which skill animation plays when a skill is cast at the player compared with at an enemy.

In UtilityFunc.FightOneVOneResult, the branch for an opponent that already has a row works out newlose and newwin from the old counts and the result. It then runs the UpdateWhere on the "fight" row only inside `if (win)`. So the lose count is computed for a loss but never written. The first-record branch inserts either way, which is why the current test passes. Its two cases are a first win against 53 and a first loss against 83, and neither of them reaches the update path.

The fix is to drop the `if (win)` guard so the update always runs. newlose and newwin are already correct for both outcomes. I could instead add a separate update for losses, but that would duplicate the same column list for no gain. The gentle value also goes through this update on a loss. I still need to check how it is derived in this branch, so that a loss does not change a gentle flag that an earlier win set. The test case I plan expects gentle to stay 0.

A_duel_is_recorded needs a third case that actually takes the existing-row path. I will seed a prior record by calling UtilityFunc.FightOneVOneResult(foe, 0, true) before the fight, then lose to 83. I expect win 1, lose 1, gentle 0. To support this, the theory takes the foe id, a wonBefore flag and the expected gentle explicitly, instead of deriving the id from `lose`. The test no longer asserts that Next() succeeds. It clicks gentleBtn only when Next() returns true. That lets the same body run through the win case and both loss cases. The first-win case against 53 at level 30 still expects win 1, lose 0, gentle 1. The back button should still lead to Map.

Separately, the skill-cast theory only checks the resulting value. I want it to also check the sprite of the spawned GifImage(Clone) under the field: "Images/Gif/mskill0" when the target is -1 (the player) and "Images/Gif/nskill0" otherwise. That fixes which animation each side shows, and the test should still expect no engine errors.